Three handlers in this view all use the same local name `sp` for the selection page they open. These are the status, priority and discipline pickers. The abbreviation says nothing about what the page is, and because it repeats across handlers, reading or searching the code is harder than it needs to be. I would like each of these locals to carry a name that says which selection page it holds. The goal is readability only: navigation, the event hookups and what users see must behave exactly as they do today.

Right now `SelectWorkOrderStatus`, `SelectWorkOrderPriority` and `SelectDisciplines` all follow the same pattern. Each builds a page (`SelectWorkOrderStatusPage`, `SelectWorkOrderPriorityPage` or `SelectDisciplinesPage`) from the matching filter on `ViewModel`, subscribes a handler to its `ItemsSelected` event, and pushes it with `Navigation.PushAsyncFixed(..., true)`. Every one of them stores that page in a local called `sp`. Nothing is broken. The name just gives no hint of its contents, and because it is identical across the three methods, a search for `sp` hits all of them and anything else that happens to share those letters.

I will rename each local after its page: `statusPage`, `priorityPage` and `disciplinesPage`. I'll leave the explicit type declarations as they are and not switch to `var`, so the change stays a pure rename. Each name is local to one method, so there is no risk of it colliding with the locals in the other two handlers. The constructor arguments, the `StatusesSelected`, `PrioritiesSelected` and `DisciplinesSelected` subscriptions, and the navigation call stay the same, so runtime behaviour does not change. The comment above the status handler does not mention the variable, so it needs no edit.

Nothing else refers to these locals, so no other code has to change. No new test is needed for a local rename. A compile plus a quick manual check that each picker still opens and sends its selection back to the view model is enough. If there are tests around these pickers, they should pass unchanged.